The browser-disconnect handling in the remote management channel builds a list of "to be removed" browser entries that nothing ever reads. It is dead state that misleads readers and adds allocations on every message. The behaviour must stay exactly the same, and the code should be clearer.

In the handler that runs when remote management is enabled, a `toberemoved` list is created before the JSON payload is deserialized. In the loop over content items, when a browser entry is matched, it removes the `browserid` from `connectedbrowserlist`. It then appends `item.ToString()` to `toberemoved` and calls `RemoveBrowserDetails` with the browser id, stage, time and profile name. The list probably has no reader later in the method, so it is a leftover. Its comment also suggests the string form of the entry matters for the removal, which it does not: the removal uses the browser id, stage, time and profile name.

I'll drop the declaration and the `Add` call, and cut the comment down to the part that is still true. I won't turn the list into something that is actually used, because nothing needs it. Before deleting, I need to confirm that nothing further down the method refers to `toberemoved`. A test should check that a disconnect message still removes the browser from `connectedbrowserlist` and still calls `RemoveBrowserDetails` with the same arguments.